When joining a game from the Find Games list fails, the control moves into its error state but never says why. The player is left guessing whether the session was full, closed to joining, or gone. The failure should explain itself in an error dialog, worded the same way as when joining through an invite fails.

Today FindGames handles a failed join by setting state to FindGamesState.ErrorJoining and stopping there. The SessionJoinError value it receives is thrown away, so nothing tells the player what went wrong. Joining through an invite already reports the cause with the translated strings ERROR_SESSION_FULL, ERROR_SESSION_NOT_JOINABLE and ERROR_SESSION_NOT_FOUND. I'll reuse those keys so both paths read the same. I'll switch on the error: Full and NotJoinable get their own messages, and any other value falls back to "not found" instead of showing nothing. The result goes through Layout.ShowMessage under the translated "ERROR" title. I'm not building a separate error view because the dialog path already takes input properly.

I still keep the ErrorJoining state as it is. The control needs Quasar.Language in scope for Translate. The class summary should say that a failed join now shows its cause. For tests, the multiplayer suite can have Player2 host a full, closed or vanished session, then check which message the dialog shows after pressing A.